In the mount code, the loops that turn the driver's colliders off when mounting and back on when dismounting use throwaway one-letter loop variables (`c` in one, `o` in the other). Give them a clear, consistent name so the enable/disable pairing is easier to read, with no change in behaviour.

Right now the mount path takes the player soldier's colliders from GetComponentsInChildren<Collider>() and turns each one off with a loop variable called `c`. The dismount path takes the colliders from currentDriver and turns each one back on, but that loop calls its variable `o`. The two loops mirror each other, yet the names are meaningless and differ, so a reader cannot see at a glance that both act on the driver's colliders. I am giving both the same descriptive name, `driverCollider`. That matches the existing comment about the driver's colliders and the other descriptive renames being made across the entity code.

I am keeping the foreach loops and not pulling out a shared helper that takes a bool. That would be a bigger structural change than this naming cleanup needs. Nothing else in the file refers to these loop-local names, so nothing else has to change. Behaviour stays the same: colliders are off while riding and back on after dismount. A test, if written, should check exactly that.